The intervention detail page does not come together. Several parts of the page class each try to set it up, so they do not build as one page. Once the XAML loads, most sections (category, further information, vehicle, equipments, products, issues, the two Cerfa forms and history) have no header or content to show. The Edit toolbar button also has nothing behind it. I want the page to open and show every section with its header and content, and I want Edit to start editing the current intervention. Without that, users cannot view or change an intervention from this screen.

Right now this constructor only calls InitializeComponent. Its own comment warns that loading fails unless the toolbar's Edit_Clicked handler and the HasDataConverter resource exist somewhere else. The file also carries a long list of usings it does not need. The page's template builders, such as CreateIssuesTemplate and CreateEquipmentTemplate, live in other partial files. Nothing attaches what they build to the sections, and XAML cannot call those methods itself. One of those partials declares a second parameterless constructor and its own XamlCompilation attribute, which clashes with this one.

My plan is to keep a single constructor here. After InitializeComponent it assigns HeaderTemplate, ContentTemplate or both on categoryView, unitesView, vehicleView, equipmentsView, productsView, issueView, cerfaView, cerfa1301View and historyView. Each one comes from its builder. Some are factory methods, some are loader delegates wrapped in DataTemplate, and IssueHeaderTemplate is used as a member directly. I prefer this to moving templates into XAML resources, because the builders already exist in code and some take the page itself through parentValues. The helper named hj is unclear to me, and I need to check what it builds before wiring historyView to it. The duplicate constructor in the other partial has to go, along with the attributes repeated there, and the stale usings can be trimmed. I also need to confirm that HasDataConverter really is declared in App.xaml.

Edit_Clicked forwards to the view model's Edit. It uses a null-conditional cast, so a binding context that is missing or of another type does nothing rather than throwing. I still need to verify that InterventionDetailViewModel actually exposes Edit. A test should confirm that the page constructs without an exception. It should check that every listed section gets the templates described above. It should also show that clicking Edit calls Edit on the view model, and that clicking it with no binding context does not throw.